In the DellGPS form, the serial-port handlers and the tray-icon and menu handlers marshal output and restore the window in a long-winded way. They build a throwaway delegate variable and an explicit object array, and they call `base.` where `this.` is meant. This is a readability cleanup and should not change behaviour.

In both serial handlers, the one that reads a reply and `gpsPort_DataReceived`, I build a `SetOutputDelegate` local around `this.SetOutput`. I then pass it to `base.BeginInvoke` with `new object[] { output }`. `BeginInvoke` takes a params array, so `output` can go in directly and the delegate can be built inline. Nothing on this form overrides `BeginInvoke` or `Show`, which I should confirm. If so, `base.` and `this.` resolve to the same `Control` and `Form` members, and `this.` better says "call it on this form."

One edge case matters. If `output` were itself an `object[]`, passing it bare would expand it as the argument list. Here it is presumably a string, which I should check against `SetOutputDelegate`'s signature. The early returns when the port is closed stay as they are. The double-click and menu handlers still show the form and then set `WindowState` to Normal. A manual check is enough: received GPS text still reaches the output control, and the tray icon still restores the window.